In the counting station, when an operator taps an item type whose sizes have since been deleted, the sizes screen crashes. It should open anyway, with the item type's name in the header and no size buttons, so the operator can back out cleanly.

When the sizes form builds its buttons, it computes a width as 1024 divided by uniqueSizes.Count. That value is never used for the layout, but the division still runs. If the item type has no sizes, the count is zero and the form throws a DivideByZeroException. This can happen when the InventoryItemType rows are removed after the laundry screen has already listed the type. I could delete the dead calculation. The smaller fix is to divide by Math.Max(1, uniqueSizes.Count), so an empty type counts as one and the rest of the layout code stays as it is. With zero sizes, the loop then probably draws no buttons.

The test sets up a collected workload for "Ann" and a "Shirt" item type. It opens the console, goes through Count to the counting station, and clicks the first pickup row. Then it deletes every InventoryItemType row with raw SQL and clicks "Shirt". It checks that CountLaundryType opens with label2 reading "Shirt", which shows the form came up without crashing.